On Mono, the loading progress window shown while the code generator loads misbehaves. It runs its own message loop on a separate thread, which Mono's WinForms handles badly, especially when that thread is aborted. The progress window should show and close reliably on Mono without upsetting the Studio.

Today ShowForm creates a LoadProgress and calls Application.Run on whatever thread invokes it. That thread is probably aborted once loading finishes, and the finally block disposes the form. This gives a second UI thread with its own message loop next to the Studio's. Mono's WinForms does not cope with that, and even less with such a thread being aborted mid-loop. Making the form modal is not an option, because an abandoned modal window would leave the Studio disabled, so I need a different approach.

My plan is to put the window on the Studio's own thread. I take Application.OpenForms[0] as the owner and BeginInvoke the creation and Show(owner) onto it. The calling thread then sleeps indefinitely so the abort still ends it, and the finally block marshals Dispose back to the owner's thread. If no forms are open, there is no thread to host the window, so I return early.

One edge case needs care. The dispose delegate could run before the show delegate, which would leave form null. Both delegates go through the same queue in order, so the show should run first. A test should check that the window appears, that aborting the thread closes it, and that the no-open-forms case returns without blocking.